In the transaction ledger, selecting or double-clicking a row whose TrID cell is empty raises an error instead of being ignored. Such a row is probably the grid's blank new-row. Those rows should be treated as "no selection" so the ledger stays usable without exceptions.

Today the code that records the current row sets CurrRow to 0 and then, whenever dgvLedger.CurrentCell is not Nothing, assigns the TrID cell's value to it. If that cell holds DBNull.Value, the assignment fails. The double-click handler only checks that TransTable.Rows.Count > 0 before reading TrID into TID and opening a TransChange form, so a click on a row without an ID fails the same way. The cause is the same in both places: a cell that can be DBNull is read with no check.

I'll add a DBNull check on the TrID value to each condition, chained with AndAlso so the cell is only read after the earlier test passes. In the selection path that keeps CurrRow at 0, which already means no row is selected. In the double-click path the click is simply ignored. I'm not checking CurrentCell for Nothing in the double-click handler. A test should double-click and select a DBNull row and confirm that nothing throws, that CurrRow stays 0, and that no TransChange opens.